Many of the opaque struct declarations in this project still carry short, meaningless names like bsf, dco, ci7, esr, gi and bjg. Yet the code around them already shows what they are: the application object, the main property sheet, the network list page, the scan holder, the connect command window, status pages, wizard pages and dialogs. Reading InitInstance or the page helpers means keeping a mental lookup table. I want these types renamed to descriptive names everywhere they are used, with no change in behaviour, so the code reads as what it does.

The declarations file defines a long list of empty internal structs. They act only as typed pointer targets, and fields are always reached by raw byte offsets like +164, +1468 or +1516. Most names are three-letter tokens. The roles of some are already plain from how they are used. InitInstance takes a bjg* and builds an esr sheet from gi pages for templates 4373/4386/4417. Before adding those pages it creates a ci7 holder, and it later stores it at offset 1516 of the first page, which is the bsf list page. The dco helpers read state words at 204/208 and send command 4180, 4182 or 4186. Even the doc comment on InitInstance has to explain itself in terms of these tokens.

I plan to rename only the declarations whose purpose I can support from their use:
- bjg becomes ClientApp
- esr becomes MainSheet
- bsf becomes NetworkListPage
- ci7 becomes ScanHolder
- dco becomes ConnectCommandWindow
- gi becomes StatusPage
- crq becomes BasePage
- axr becomes WaitDialog
- yw becomes NetworkKeyDialog
- b3d becomes WizardPage
- egi becomes WizardSheet

I am not adding wrapper types or aliases alongside the old names. The structs carry no members, so a plain rename is the least invasive option, and keeping both names would only spread the confusion. Names I cannot justify stay as they are, such as b3k, fo4, bdk and eod. I also keep whatever sits inside each struct. The nested enum a in bsf, b3d and egi and the nested struct a in yw keep their names, so NetworkListPage.a still works for GetSelection and SetSelection. I leave the StructLayout attributes on other types alone.

Because these are pure type renames, every reference in other files has to change together with the declarations. That covers parameters and pointer casts such as (ci7*) in RefreshIfInitialized and StopRefresh, bsf.a in the selection accessors, and CreateObject's allocation of 1808 bytes. It also covers Program's construction of the app with e(204u) and the prose in doc comments. Overloads keyed by pointer type need care: for example, Module1 has OnCreate for both dco* and bsf*. Renaming keeps them distinct, but I must not let two types collapse into one name. I also need to check that none of the new names collides with an existing type or overload in the partial class.

No offset, constant or control flow changes. That includes the 164 initialization flag, the 1516 holder slot and the 4180/4182/4186 command choice. Behaviour should be identical. The test is that the project builds cleanly with no leftover old identifiers. The existing checks around InitInstance, the selection accessors and SelectNetwork should pass unchanged: same sheet pages, same holder wiring and same command ids.